Tests that open front-end screens in the headless host can only check that a missing prefab was logged. They cannot see that the right screen actually opened. The tests should check the real screen stack by prefab name, so that navigation regressions are caught and follow-up steps run against the actual screens.

Today UIManager.QueuePush by name looks up the prefab, and when none is found it logs "no screen '…' to push" and drops the request. UIPrefabs logs "no prefab '…'" in the same way. The feud tests assert on those log strings, and the OpenFeud helper casts whatever Host.Push returns to PVEPrepScreenController. Host.Push returns TopScreen, which is only correct when the pushed screen really ends up on top. A push that is logged and dropped proves nothing about navigation. I'd rather have every prefab resolvable and remove the guard, so QueuePush passes the prefab straight through. How prefabs get resolved probably still needs a look.

Once the guard is gone, a pushed screen may open another screen on top of it, as the prep screen does with opponent selection when there is no opponent. So Host.Push should find the pushed screen in frontEndScreenStack by screenShortName. OpenFeud should fetch the controller through UIManager.GetScreen. The tests should assert that Screens()[0] is frontEnd_factionFeud_opponentSelection, while the prep state stays as before: one player wrestler, a null opponent, and the start button not interactable.